The global income factors for destination tiers break outside English locales. A value like "1.5" in the factor string is read wrongly on a German machine. And when one entry is bad, a partly filled table of zeros stays behind and later income comes out as zero. Factors should read the same in every locale, and a bad string should never leave a zeroed table in place.

Right now the static GlobalIncomeFactors array is allocated first and then filled entry by entry with double.Parse using the current culture. That causes two problems. Under de-DE, "1.5" does not read as one and a half, because the comma is the decimal separator there. And if an entry throws, such as the empty one in "1;;2", the field already holds a non-null array with default zeros in it. The next call sees a non-null table and skips parsing, so that tier's Money collapses to zero for good.

I'll parse with CultureInfo.InvariantCulture into a local array and assign the field only after every entry succeeds. A failure then leaves the field null, and the next access parses the corrected string again. I'm not swallowing the FormatException, so a bad string still fails loudly. The tier bounds check after the parse stays the same. The test should switch to de-DE and check that tier 1 with "1;1.5" gives 150 from Money 100. Then it should check that "1;;2" throws and that fixing the string to "1;2" gives 200.